The student record comparison page crashes when a student's row has an empty nation, political status (政治面貌) or household registration type (户口类型). It should instead skip that field and keep working, so staff can still review and highlight changes in the other fields. Right now one missing code takes down the whole page.

For nation, political status and household type, the code takes the value from the data row (`dr["Nation_ID"]`, `dr["ZZMM_ID"]`, `dr["HKType_ID"]`) and calls `ToString()` on it. It passes the result to `int.Parse`, looks the name up through `eduXJ`, compares it with the label text, and if they differ it updates the label and colors the cell `#ffffcc`. When the column is DBNull or an empty string, `ToString()` returns an empty string, `int.Parse` throws, and the page fails. These columns are probably nullable in the source table.

The smallest fix is to add a length check on the string before the existing comparison, and let `&&` short-circuit so `int.Parse` never sees an empty value. An empty ID then means no highlight and the label is left alone, which seems right: there is nothing to compare. `int.TryParse` would also cover non-numeric junk. But I don't expect that in an ID column, and I want the same pattern in all three places. Other fields in this method that parse IDs the same way still need a look. A test should pin down that a row with null or empty IDs renders without an exception and leaves those cells unhighlighted.